In the pryout shear calculation, the tuple returned by GeneralRequirements.ComputePhiConcreteV is stored in a local with an unclear name, Ambi. That hides what the two values are. The local should be renamed so readers see it carries the RCSA factor and the phi factor. Behaviour must not change.

Right now the pryout calculation calls ComputePhiConcreteV(design, Failuremode.V_Pryout) and keeps the result in a local called Ambi. It then takes PhiConcrete from Item2 and RCSA from Item1. The name tells a reader nothing, and this spot is already subtle: the RCSA local hides a constant of the same name, and the comments warn about ordering and about CSA versus ACI factoring. I want to rename the tuple local to rcsaAndPhi so it is plain which item is which.

I considered switching to tuple deconstruction, but that would mean declaring RCSA differently at the point where it hides the constant, and the item order would have to be checked with care. A plain rename touches less. It is purely local, so nothing else has to change. Existing tests on pryout results should still pass unchanged, and that confirms the behaviour is the same.